Three behaviours in the GPC programs code need fixing. When plugins are scanned from a folder, one file that is not a loadable assembly, or whose types cannot all be loaded, stops the whole scan, so valid plugins after it are never found. The string functions (length, trim, replace, filter characters) quietly return 0 or an empty string whenever no catalog context is loaded, even though they have nothing to do with the catalog. An error in one operation is only written to the progress dialog and then swallowed, so callers cannot tell that it failed.

Right now the plugin loop calls Assembly.LoadFile and GetTypes on each file in the folder with no protection of its own. A native DLL, a damaged file, or an assembly with a missing dependency throws, the outer catch takes over, and every file after it is skipped. I want each file to fail on its own. I'll wrap just the load and GetTypes calls in a try and continue to the next file on failure. The per-type try inside the loop already exists and stays as it is. I'm not widening the outer catch, because it would still end the loop.

The string resolvers ResolveStrLen, ResolveStrTrim, ResolveStrReplace and ResolveStrFilterChars are gated on m_oGPCProgram.EcfContext != null. None of them uses the catalog, so without a loaded catalog a program gets 0 or "" back and nothing signals that anything is wrong. The check they actually need is that m_oGPCProgram exists. Testing that also removes the null dereference the current condition would hit if m_oGPCProgram were null. I'll change the comment so it no longer describes the old limitation.

In the catch near the progress dialog, the code puts "Application.Error" plus ex.Message into progressDlg.Message and then carries on as if the operation succeeded. I'll keep the message and then rethrow with a bare throw, so the stack trace survives and the finally block still runs. This changes behaviour for callers. They now receive the exception, so every call site of that method needs checking to confirm it either handles the exception or is prepared to let it propagate. I haven't checked them yet, and some probably assume the call never throws.

Tests should cover several cases. One is a plugin folder holding a non-assembly file that sorts before a valid plugin, where the valid plugin must still be discovered. Another is a string length, trim, replace or filter call with EcfContext null, which must return the real result rather than the default. A third is a failing operation in that method, which must reach the caller as an exception while the progress message is still set.